The end-of-round screen misbehaves in two ways. When a player beats their high score, the screen still shows the old high score for that round. And the burst effect on the egg XP bar does not play as the bar fills. Both should reflect what just happened.

Once the round is scored, the local `hiscore` is read from the HiScore currency. When `score` beats it, only the stored currency gets the new value, so the local `hiscore` keeps the stale number. Whatever later on this screen reads `hiscore` probably shows the old best, and I still need to check those uses. Inside the same non-FTUE block I'll set `hiscore = score` before writing the currency. Re-reading the currency afterwards would also work, but that is an extra lookup for a value I already have. In FTUE launches the high score is not written, so `hiscore` correctly stays as it is.

In the XP fill coroutine, the burst plays when `prevFillAmount > expSlider.value`. Since the slider rises over time, that condition fails while it fills. I'll flip it to `<` so the burst plays as the value climbs, still only while `eggXP < maxEggXP`. To verify: a new best shows the new number right away, and the burst plays while the fill increases.